When the server forces a logout because the account logged in somewhere else, the network shutdown runs in the background. If the user logs in again right away, that new login can overlap with the old shutdown still in progress and break the new session. A new login should start only after the previous shutdown has fully finished.

Today the force-exit path sets the stage to Initialized, signals _objStopReconnect, and then queues _mthStop on the thread pool. That hand-off is needed because the path runs on the receiving thread, and stopping the network waits for that thread. The trouble is that nothing keeps track of the queued work item. Because the stage is already Initialized, the login method's stage check lets a new login through at once. The new login then resets _blnShutDown and _objStopReconnect and sets up a fresh connection while _mthStop may still be tearing down state. A pool work item offers no simple way to wait for it to end. So I will run _mthStop on a dedicated background thread, keep it in a _trdStop field, and have the login path Join it before it resets any state.

The Join goes after the stage lock is released, since _mthStop itself may take that lock. Once the stop thread has finished, joining it again returns immediately, so keeping the old reference around does no harm. IsBackground stays true so the thread does not keep the process alive. I still need to check that the login path is never called on the receiving thread itself, because joining there could deadlock. A test should force an exit, log in straight away, and confirm that the new session's state is not cleared by the old stop.